The complex-vector norm scans in the managed BLAS kernel give wrong answers. The routines that find the element with the largest or smallest magnitude, for float- and double-complex data, treat the stride as if it counted raw floats or doubles instead of complex elements. So a contiguous vector passed with stride 1 reads real and imaginary parts out of step. Separately, the conjugate-transpose matrix–vector product adds into y on the compact-storage path but overwrites y on the strided path. Both paths should overwrite y. Strides should mean complex elements everywhere, as callers expect.

Right now the amax- and amin-style scans over complex data cast the data block to a float or double pointer and index with `index = i*stride`. They then read `ybb[index]` and `ybb[index+1]` as the real and imaginary parts. Each complex element takes two scalars in that pointer's view, so with stride 1 the loop pairs the imaginary part of element i with the real part of element i+1. It also only walks half the vector's memory. That is only correct if callers pass stride 2 for contiguous data. The rest of the kernel's API counts strides in complex elements, and the companion code's old comments admit the scalar-counting convention. I'm fixing it by making the index `2*i*stride` in all four loops: the float and double variants of both the max and the min scans. Callers then keep passing element strides. I prefer that over adjusting every call site to pass doubled strides, because any caller I missed would quietly stay wrong. With this fix, a contiguous vector simply uses stride 1.

The conjugate-transpose product has two branches. When `IsCompactStride` holds, it makes one `zgemv_` call with trans 'C' and beta 1, which adds A^H x into whatever y already holds. Otherwise it loops over columns calling `zdotc_`, which writes each y[j] directly. The result therefore depends on the storage layout whenever y is nonzero on entry. Overwriting is the behaviour the dot-product branch can actually express, so I'm setting beta to 0 and updating the comments to say both paths overwrite. The float-complex `cgemv_` path elsewhere, which uses trans 'N', has the same beta issue and gets the same beta change. The related norm loops there also move to `2*k*stride`, so the two kernels agree.

Edge cases: non-unit strides now step over whole complex elements, and I need to confirm that the doubled index stays inside the pinned block for the last element. The starting offset is handled before the pointer is fixed, so it is unaffected. Any caller that already compensated by passing doubled strides would now overshoot. Those call sites still need a look and probably need to drop the doubling.

Tests should cover several cases for both precisions:
- max and min magnitude on a contiguous complex vector with stride 1, where the extreme element is neither first nor last and has a large imaginary part, so any misaligned pairing shows up;
- a strided view, such as every other element;
- A^H x with y pre-filled with nonzero values, checking that the result is identical for compactly stored and strided matrices and equals A^H x, with no leftover y.